The offline parameter view test for the category and interface filters only exercises both filters at once and insists the combined result is non-empty. That couples two independent filters and depends on the 3.03.02 data happening to have EtherCAT rows in that category. Each filter should be checked on its own so the test pins the real behaviour.

Right now `Filter_keeps_rows_of_the_category_and_interface` calls `ApplyFilter` once, with `ParameterCategoryCatalog.ItemsFw300[4]` and `ParameterSpecFilter.EtherCatOnly`. It then asserts that rows are non-empty, fewer than `AllRows`, and all within display numbers 200 to 263 with bit 3 (value 8) of `SupportMask` set. The non-empty check is the weak point. It only holds if that firmware's category has EtherCAT-capable rows. Whether it does is a property of the catalog data, not of the filter logic. Rows without an interface, such as the maker-reserved ones, are meant to drop out under an interface filter, so the intersection can probably be thin or empty.

I'd rather split the test into two passes on the same view model. The first applies category 4 with `ParameterSpecFilter.All` and checks that every row is in 200 to 263 and that the set shrank. The second applies category 0 with `EtherCatOnly` and checks that every row has mask bit 3 (value 8) and that the set shrank. Each pass still proves the filter narrows the view. I'll drop the explicit `NotEmpty`, since "fewer than all" already shows filtering happened. I'll update the comment above the test to mention the interface-less rows. No production code needs to change.